Several helper methods in the mobile service plug-ins put a call's result into a local variable and then return it on the next line. This is pointless noise that code analysis flags. The methods should return the value directly, with no change in behaviour.

In this file, GenIds fetches ids from IDBService.GetSequenceInt64 for ENTITY_NAME, stores the ToList result in a local, and returns that local. GetEntryData builds its SQL with a StringBuilder, runs DBUtils.ExecuteDynamicObject, stores the collection in objEntities, and returns it. Neither local is read anywhere else, so each can become a direct return of the expression. The result type and evaluation order stay the same, so callers see identical results, including an empty collection when no rows have FSTATUS=0.

The same pattern shows up in the FlowRecords, RechargeBill and WithdrawCashBill plug-ins, so I'm cleaning them up together for consistency. I'm keeping the existing comments about the sequence source and empty IN lists. Because the edits only inline a variable, I won't add new tests. Existing callers of GenIds and GetEntryData should probably be checked to confirm they still build and behave the same.